Several lobby screens misbehave. With the "online" filter, the friend list decides what to show from a flag unrelated to whether each friend is online. Both top-game leaderboards show the wrong status line under each nickname. A Facebook share that returns a post identifier is treated as a no-op, so the server is never told the share finished and the reward never comes. Picking an event tab overwrites the remembered card-type selection instead of the remembered event tab. Each screen should follow the data it belongs to.

These are four small, independent bugs in LobbyControll where the wrong variable or the wrong branch is used. In the friend list, when showType is "onl", the row is built only if otpEnabled is set. That has nothing to do with the friend being drawn, so the filter shows all friends or none. The per-friend isOnl value is what the check should use. In both top-game blocks, testss[1] is filled from LoadingControl.instance.getStatus(i), where i is the loop counter. It should be the player's id, playerId, which is already in scope there next to nickName and score. Otherwise each row shows whatever status happens to be stored under its position number. I should look at what getStatus expects to be sure playerId is the right key type.

The share callback is the most important one for users. Right now it has three branches: an error, a non-empty PostId that only logs, and a final else that traces success and sends SOCIAL.COMPLETE_FB_SHARING. A share that returns a PostId is the most successful case, yet it skips the completion message. I am folding it into the non-error path: log the PostId if there is one, then always send the completion. I could copy the send code into the PostId branch, but that would duplicate the message building, so nesting the log keeps one path. Cancelled shares need a look. If result.Cancelled is not handled earlier, a cancel could fall through and count as success.

In the event toggle handler, the selected id goes into preCardTypeIndex. That corrupts the card-type screen's remembered choice and leaves the event tab's own state stale. It should go into preEventTogId. I need to confirm that field exists and is read where the event tab is restored. Tests should cover these cases: the online filter lists only online friends, leaderboard rows show the status for their own player, a share with a PostId still sends the completion message, and switching event tabs leaves the card-type selection alone.